In SearchSegment, the local names tmpLang and tmpSegment make the code hard to follow. tmpLang is really the set of cultures for which machine translation may be requested. tmpSegment is not a Segment at all but one row of strings returned by the translation service, and that confuses anyone reading it next to the real Segment objects built from it. Please give these two variables names that say what they hold. Search behaviour, results and the service calls must stay exactly as they are. This is a readability cleanup only.

SearchSegment flattens the segment through _visitor and then asks the service through ac.get_TUlist for a list of string lists. A normal search, a source concordance and a target concordance each call it, and each walks the list. Each row is read by position: [0] is the source text, [1] the target text, [2] the score string, and [3] "True" or "False" for machine translation versus memory match. The loop variable for those rows is called tmpSegment in all three branches. In every one, a real Segment named targetSegment is then built and passed to CreateSearchResult or CreateMTResult along with the original segment. So three segment-ish names sit side by side, and one of them is a raw row, not a Segment. The array tmpLang holds "zh-CN" and "ko-KR" and gates whether the MT flag is sent as "True", but its name says nothing about that.

The problem is naming only. Nothing here misbehaves. The comments already explain the column layout and the MT gating, but they have to work against the names. Renaming tmpLang to mtLanguages makes the condition with _options.MTNewContent and the two Contains checks read as what it is. Renaming tmpSegment to row matches how the comments already describe it ("Each row from the service is read by position"). It also ends the clash with targetSegment and segment.

I considered going further: a small typed record for the row, named constants for the column indices, or moving the language list into _options or Constants. Each would change the surface other code depends on, and would need checking against get_TUlist's return type and anything else that reads these lists. That is more than this request asks for. A plain local rename stays inside the method and cannot change behaviour. I also keep the comment about the MT flag accurate by updating its reference from tmpLang to mtLanguages.

There is nothing new to handle at the edges. The rename must be complete in all three foreach loops, the normal search and both concordance branches, so no branch is left mixing names. Each loop declares its own variable, so there is no shadowing or scope issue with row. mtLanguages is a method local and will not collide with any field, though a quick search of the class is worth doing. The string comparisons ("True", "False"), the ToLower comparisons, the IndexOf filters on column [0] for source and [1] for target concordance, and the arguments to CreateSearchResult, including Constants.Perfect100Penalty and segment.HasTags, all stay exactly the same.

No other code needs to change, since both names are local to SearchSegment. The comments that quote the old names are updated alongside.

Because behaviour must not move, the useful test pins current output rather than anything new. With a stubbed service returning fixed rows, the test should check several cases. An exact "False" row gives a result built with the perfect penalty and the tag flag. A fuzzy row carries its column [2] score. An MT row is kept only when its source matches ignoring case and is not empty after StripTags. The MT flag is sent only when MTNewContent is "True" and both cultures are in the zh-CN/ko-KR set. The two concordance modes filter on the source and target columns respectively. If those results are identical before and after, the rename is safe.